The UI tests only cover the one-test path through the wizard. Nothing checks the two-test flow where a test from the previously used list is chosen as test 1 and then a second test is picked. In that flow the second screen's list should leave out whatever was chosen for test 1. I'd like a UI test that runs this flow to the end, lets WinBUGS generate the initial values, saves, and checks that settings.txt holds the right labels, the generated-inits marker and the cell counts. This matters because a wrong second list would silently give mislabelled test pairs.

Today the one-test UI test ends with a fixed sequence. It clicks on the problem description screen, opens the popup menu, types a save path, saves, clicks "It's all fine. Proceed to Gibbs sampling >>", and waits up to 20000 ms for the program to exit. Any new end-to-end test needs exactly the same ending. So I'll move that ending into a private helper, SaveAndProceed, and call it from both tests instead of copying it.

The harder part is how Click works. Right now its fourth optional argument, window, replaces the target: it does Find(If(window, text)) and clicks at x, y inside that. The one existing caller passes "Output" as text and "Problem description" as window. That means "Output" is never looked up at all, and the click lands in the problem description control. This won't work for the new test. Both the test 1 and test 2 screens have a list named "Tests previously used:". If I just Find that name after clicking "Describe 2nd test >>", I could click the list on the old screen before the new one has replaced it. What I need is the reverse: wait until a control unique to the next screen exists, and then click the named control.

One option is to add a fifth parameter. The current window meaning has only that one misleading use, though, so I'd rather redefine the fourth argument as screen. When screen is given, Click first calls Find(screen) to wait for the screen holding that control, then finds text and clicks at x, y in it. The existing call then becomes Click("Problem description", 25, 10), which says what it really does. I'll rewrite the doc comment to match. TypeInto already waits for its screen in a similar way, so the two helpers now behave alike.

The new test picks "Two" and enters prior counts 2 and 18. On the first test screen it clicks at 10, 50 in the previously used list once "Describe 2nd test >>" is present. The doc comment I'm writing says the previous tests are ELISA then PCR, so this click should pick PCR, the second of them. On the second test screen it clicks at 10, 35 once "Enter data >>" is present, then sends the End key to jump to the last list entry. If PCR has been dropped from that list, the last entry is ELISA. If PCR were wrongly still there, End would land on a different entry, and the label assertion would catch it. The pixel offsets depend on row height, which is a weak point. They are probably fine for the current fonts, but I'll keep them small and near the top of the list.

The rest of the flow types 12, 5, 3 and 80 as cell counts, skips through the Gibbs specifications, and chooses "Let WinBUGS generate the initial values". Then it calls SaveAndProceed. For assertions, comparing the whole of settings.txt would tie the test to every default, so I'll check membership instead. The file should contain "label0 PCR", "label1 ELISA", "inits wb" and "count00 80". Together these pin down the test order, the exclusion from the second list, the generated-inits choice, and that the last typed count lands in cell 00.

The one-test test must still pass, with the same expected settings.txt and tests.txt contents, after it switches to SaveAndProceed and the new Click signature. Click has no other callers that use the fourth argument, so nothing else needs to change.